The four helpers in Level3aManager that toggle the departure traffic pattern indicators and ring lights each keep a local counter. The counter is incremented for every point but never read, returned or logged. It produces "assigned but never used" compiler warnings and makes readers think the count matters somewhere. The wanted outcome is for these methods to do only what they claim: turn each point's indicator or ring light on or off, with the same visible behaviour and no leftover bookkeeping.

SetLeftPatternPointsActive, SetRightPatternPointsActive, SetLeftPatternPointsLightsActive and SetRightPatternPointsLightsActive each declare `int count = 0` and increment it inside the foreach over ATCRunwayManager.Instance.currDepartLeftTrafficPattern or currDepartRightTrafficPattern. Nothing consumes the value afterwards. The methods return void, and the only print, in the left indicator method, logs just the `active` flag. It looks like leftover debugging that was never wired to anything, and the compiler flags it.

The fix is to delete the declaration and the increments and leave the rest alone. The null checks on the pattern lists stay. So do the GetChild(0).SetActive call and the try/catch around GetComponentInChildren<TrafficPoint_Ring>().shouldLight. In the light methods the increment sits inside the try after the assignment, so it only ever counted successful points. One alternative is to log or return that count, but no caller needs it and it would change the method signatures. I'll keep the swallow-all catch as it is, because the doc comment says a bad point must not stop the rest of the pattern from updating. That's outside this cleanup either way.

Because the counters never affected control flow, behaviour shouldn't change. I'll still search the project for other references to a count from these methods. Other files being changed alongside probably have the same kind of unused locals. A test, if any, should check that each method still toggles every point's child indicator or ring `shouldLight`. It should also cover a null pattern list, and a point without a TrafficPoint_Ring that is skipped without stopping the later points.